The propagation wrapper in the brivodex.br.ge06.prop namespace contains casts to int applied to values that are already int. These are the literal in the static logging field and the indicator_ parameter in getDistance and getFieldStrength. The casts do nothing and add noise in code that is otherwise dense with real float conversions, and they can trigger redundant-cast analyzer warnings. Please clean them up so that only meaningful conversions remain. Behaviour must not change.

The static logging field is initialised with a parenthesised int cast on the literal 0. It is passed by reference as the logging switch to the native calls. In getDistance and getFieldStrength, the int parameter indicator_ is cast to int before being stored in an Int32 local named indicator. Int32 and int are the same type, and the literal 0 is already an int, so all three casts are identity conversions. They compile to nothing and have no runtime effect. They sit right next to casts that do matter, such as the float conversions of Tx_ and Rx_ longitude and latitude from radians to degrees. Their presence makes a reader wonder whether a narrowing or widening conversion is happening.

The fix is to drop the three int casts and leave the types and values as they are. I am keeping the Int32 declaration for indicator rather than also switching it to int. That keeps the change narrowly about redundant casts and avoids touching how the locals line up with the native signature. The float casts have to stay because they really convert double to float for the native interface. The logging field stays int and keeps its value 0.

Because the casts are identity conversions, the compiled output should be the same. Other files in the same sweep probably get similar treatment, and the same pattern may appear elsewhere in this file and still needs a look. Existing tests of getDistance and getFieldStrength should pass unchanged. A regression check only needs to confirm that results and ierror_ values match across a few representative inputs.